The comments in the SSH own-server installer still describe the install script's stdout markers as AT_STEP and AT_RESULT_FILE=. The parser's comments use TELMEDEX-STEP. All of these should name the real APLO-STEP / APLO-RESULT-FILE markers, so readers aren't misled about the protocol.

SshOwnServerInstaller keeps a `stepSeen` flag and a `resultPath`. The field comments explain them with marker names: AT_STEP for the step lines a bash-body install.sh never emits, and AT_RESULT_FILE= for the trusted result-file line. The `ParsedLine.ResultFile` case that ignores a second result-file line says the same. In InstallLineParser the examples above the `Step` match call the step marker TELMEDEX-STEP. These are stale or mixed names for the one stdout protocol. Someone grepping the install script or the parser for AT_STEP would find nothing, or would conclude there are two marker families. I am renaming the prefixes only, to APLO-STEP and APLO-RESULT-FILE, in both files.

This is a comment-only change, so behaviour stays the same. Still, I need to check that the `Step` regex and the result-file pattern in InstallLineParser really match the APLO- spellings. I also need to check whether the result-file marker carries a trailing "=" or a space. Otherwise the comments will just be wrong in a new way. The other places that mention the old names, such as install.sh and any docs, probably need the same pass. A parser test that feeds "APLO-STEP 3/7 fetch Downloading" and a result-file line would pin the names the comments now promise.